The delete confirmation in FormOther_YukyuKanriComment builds its question from the 年月日 cell with a long expression that reads the same cell twice just to guard against an empty value. I want it simplified to a single read, so it is easier to follow and maintain. The message must stay exactly as it is, with an empty 年月日 when none was typed.

Right now the message text is built with an If that checks whether grid.Item(enumGrid.NenGappi, grid.CurrentCell.RowIndex).Value Is Nothing. If it is, it uses "", and if not, it indexes the grid a second time and calls ToString. That works, but the cell lookup is duplicated, which makes the line long and makes it easy to change one copy and not the other. Convert.ToString on an Object returns an empty string for Nothing and otherwise calls ToString, so one call gives the same result with a single lookup. I am not using CStr, because as far as I recall it does not behave the same on every value a cell can hold. I leave the rest of the handler alone, including the appended "を削除してもよろしいですか？" text.

One edge case is DBNull.Value, which the old check never caught. Convert.ToString turns it into "" and I would expect the old ToString to give "" as well, so the result should not change, though that is worth confirming. A test should check the confirmation text for three cells: one with a typed date, one never edited (Nothing), and one holding DBNull, if such a cell is possible.